Rich text fields in reports misbehave in three ways. When a field has several placeholders and one of them is missing from the text, the later placeholders are filled with the wrong values, shifted by one. The continuation part of a split field can stop at the wrong character, because its end is fixed to the text length before placeholders are replaced. The temporary rich text controls created while splitting and rendering are never released, so handles build up on large reports. All three need fixing.

In the placeholder loop, each field's [!Name] is searched with richTextBox.Find, and on a miss the loop just continues without moving index. But richField_pm.Values holds one value per field, in field order. So the first absent placeholder makes every later field read its neighbour's value. The fix is to advance index on the miss path as well, so that index always matches the field's position. A test should use three fields where the middle placeholder is absent and check that the third gets its own value.

When splitting, the clone's charTo is set to richTextBox.TextLength. That is the length at split time, but rendering later replaces placeholders, and the replaced text can be longer or shorter. The comment already says the clone should run to the end of the text. The render path already treats a charTo of -1 as "use the length after replacement", so I set -1 on the clone and let that existing rule resolve it. This is better than trying to adjust a stored number. It also keeps working if the clone is split again, since a later split overwrites charTo.

For disposal, in the split method I dispose richTextBox right after SplitRTF returns. That is safe now only because charTo no longer reads TextLength. I still need to check that nothing later in that method touches the control. In the render method, I store the Image from RenderRTF, dispose the control, and then return the image. That assumes RenderRTF does not keep the handle, which I should confirm.